When a bike touches stones, the bike-to-bike collision branch in OnTriggerEnter still runs, because the tag check compares against "stones " with a trailing space. Running over stones should not freeze the bike or change its speed as if it hit an opponent.

Right now OnTriggerEnter treats a trigger as a bike-to-bike hit when the collider's tag is not "Player", "road", "stones " or "grass" and its parent is tagged "Opponents". The stones entry has a trailing space, and the comment above it calls that out. If the stones objects are tagged "stones", as they probably are, that exclusion never matches. Stones under an "Opponents" parent would then freeze the Rigidbody, zero its velocity and apply the 25-point speed swap.

The fix is to compare against "stones" with no space and drop the comment that notes the old spelling. I could instead rename the tag in the project to carry the space, but that would keep a fragile string. I still need to check the tag list and any other scripts that compare against "stones " so they agree. A test should put a stones-tagged trigger under an Opponents parent and confirm the bike is neither frozen nor changed in speed. It should also confirm that a real opponent hit still applies the rule.